The ePlan5 data source (EPlan5DataSource) tags its files with ad-hoc application, file-type and content-type values. The other data sources use their own inconsistent values. Data sources should identify themselves consistently so that code dispatching on application, file type or content type treats ePlan5 files correctly.

Today the EPlan5DataSource constructor passes ApplicationType.EP5 and FileType.FILETYPE_EP5CSV to its base. Its loadRow builds each TrnTxts with TEContentType.TEDefault. Across the data sources these identifiers follow no common scheme: other loaders use Plaintext, Normal, STRING or NotSpecified for plain text content, and vague file types such as Ext or Text. The enums are being normalised project-wide. The ePlan5 source has to move to ApplicationType.EPlan5 and FileType.EPLAN5. It keeps its own file-type value rather than the generic FileType.CSV that the WinCCTL, WinCCVF and Intouch sources now get. Its rows become TEContentType.Text, which the other plain-text loaders also share.

Every other constructor and loadRow, including WinCCTL, WinCCVF, Intouch, FactoryTalk, TIA, EplanNeu and the dummy source, has to follow in step, or the build breaks once the old enum members go. Anything that persists or switches on these enum values probably needs a look too. A test should load a small ePlan5 CSV and assert its application type, file type and the Text content type on each row.